The "show columns" toggle buttons in the editors act backwards. The products' Flags button starts pressed with the flag columns shown, but clicking it to release it does not hide them; the hide and show actions run on the wrong clicks. A pressed button should mean the columns are shown and a released one that they are hidden, so the button matches what the grid displays.

The check-button constructor of CommandStructure stores pToolbarEventHandler as toolbarEventHandler and pPressedToolbarEventHandler as pressedToolbarEventHandler. InitCommands passes the hide pair first and the show pair second. ToolClick runs ToolbarEventHandler when the button reads checked after the click and PressedToolbarEventHandler when it reads unchecked. So a click that leaves the button checked runs hide, and one that leaves it unchecked runs show, the reverse of what the state means. That is why the first click on the Flags button changes nothing visible.

I could reorder the arguments at every call site in InitCommands, or change ToolClick. But the CheckButton branch of ToolClick is shared with CheckBox tools, which probably rely on its current mapping. Reordering each call site is long and easy to get wrong. So I swap the two toolbar assignments inside this constructor instead, which fixes every check button built through it at once. The context handler is not touched. I also rewrite the constructor summary and the comments in the editor's InitCommands and ToolClick so they describe the new mapping. A test should open the local database editor and check three states: the Flags button starts checked with the flag columns shown; one click unchecks it and hides them; a second click checks it and shows them again.